The category repository names its collection handle `ctr` in every method: the list queries, the single and batch lookups, the descendant query, the update and the delete. The abbreviation reads like "counter" or "controller" and gives no hint that it holds the MongoDB collection of categories being queried or written. Other repositories are moving toward plain descriptive local names. The variable should carry a clear, descriptive name throughout this class, so the query code reads naturally and new contributors are not slowed down. Behaviour, filters, sorting and method signatures must stay exactly as they are.

In this repository class, each public method that touches storage fetches `this.DbCentre.GetCollection<Category<T>>()` into a local named `ctr`. It then builds a filter and calls `Find`, `ReplaceOneAsync` or `DeleteOneAsync` on it. This holds for `GetAllAsync`, `GetRootCategoriesAsync`, `GetByParentIdAsync`, the single-id lookup, the batch lookup by a list of ids, `GetDescendantsAsync`, the update path that replaces a category after recalculating ancestors, and `DeleteAsync`. Nothing is wrong with the behaviour. The only problem is the name: `ctr` is cryptic, and a reader has to look at the assignment to learn that it is a collection.

The fix I want is a pure rename of that local to `collection` in every method that declares it. I am not pulling the collection lookup into a shared property or field, although the same expression repeated many times invites that. Changing where the collection comes from, or caching it, moves this from a naming cleanup into a structural one. It could also interact with how `DbCentre` scopes its collections, which I would need to check before relying on it. A plain rename keeps the change reviewable at a glance and carries no risk to behaviour.

Scope is the main thing to get right. Every declaration of `ctr` has to change together with each of its uses. In most methods that is one declaration and one call. In the update method the name appears both at the declaration and at the `ReplaceOneAsync` call, with comments and the `ReplaceOptions` setup in between. A missed use would fail to compile, so the compiler catches an incomplete rename. The new name must not clash with anything else in these methods. As far as I can tell the only other locals there are `filter`, `options`, `result` and `existing`, so `collection` is free.

I also keep the surrounding logic untouched. That covers the filters themselves, including the owner-merchant match and the purpose handling, where an empty purpose is treated like null. It covers the root-category condition that `GetByParentIdAsync` reuses for a null or empty parent id, the `SortBy(c => c.SortOrder)` ordering, the early returns on an empty id or an empty id list, the non-upsert replace, and `DeleteAsync` returning `DeletedCount > 0`. The existing comments describe behaviour rather than the variable, so they stay accurate.

The same kind of tidy-up is happening in the file item repository. There, the `id` local in `GetFileItemIdAsync` becomes `ids`, because it holds a list of matches and not a single id. It makes sense to land both together so the naming cleanup arrives as one coherent change. Beyond that, I do not need to touch callers, because no signatures change. It is probably worth a quick search for other repositories that still use `ctr`, so they can follow the same convention later.

Tests only need to confirm that nothing moved. The existing repository tests should pass unchanged: filtering by merchant and purpose, root and child lookups sorted by sort order, single and batch lookups scoped to the owner, descendants found through the ancestor list, updates that never touch another merchant's category or insert a missing one, and deletes that report whether a document was removed. If any of these lack coverage, adding a test before renaming would give a useful baseline. A clean build is the main check that the rename is complete.